The settings and communication code in the eight-output SScada8outB1b form is hard to read. It carries an unused serial-port import and attributes that switch off inlining and optimisation for no stated reason. Its error handling records and clears a VB project-error state that nothing seems to use. Reply strings are compared through a VB runtime helper, and some variables have opaque names. I want this code to read like ordinary C# so it is easier to maintain. Loading settings, the fallback defaults, reply matching and the error message must all behave exactly as they do now.

`LoadSettings` reads the settings file in the order `MySaveSettings` writes it: `COM`, then `BAUD`, then 24 text boxes, an on string, an off string and a label for each of the eight outputs. Any failure lands in the catch. There the code closes the file and falls back to port 1, 9600 baud and ID 1. The send routine opens `SerialPort1` and reads one line with a 2000 ms timeout. It drops the last character and compares the rest with every on and off string to colour the buttons. Both methods wrap their work in `ProjectData.ClearProjectError` and `SetProjectError` calls. Both settings methods also carry `MethodImpl(NoInlining | NoOptimization)`.

None of this scaffolding changes behaviour in C#. The project-error calls only fill the VB `Err` object. I still need to search the project to confirm nothing reads `Err`, but I expect nothing does. The `MethodImpl` attributes only block JIT optimisation, and these methods do file I/O and simple assignments. The `System.IO.Ports` import looks unused in this file. `SerialPort1` is probably declared in the designer part of the partial class, which has its own imports, so I will check that it still compiles. `System.Runtime.CompilerServices` stays imported for now. Once the attributes are gone I should check whether anything else in the file still needs it.

The comparisons need the most care. `Operators.CompareString(a, b, TextCompare: false) == 0` is a binary, case-sensitive compare, and it also treats null as equal to an empty string. Plain `==` on strings is ordinal, so it agrees except where null is involved. Here neither side can be null. `text` comes from `ReadLine` and then `Strings.Left`, and `TextBox.Text` returns an empty string rather than null. So `==` keeps the same results, including the case where two outputs share a command string and both buttons change colour.

I could rewrite the trimming with `Substring` or `TrimEnd`. I'll keep `Strings.Left(text, Strings.Len(text) - 1)` on purpose, because its failure mode is part of the behaviour. An empty reply gives a length of -1, `Strings.Left` throws, and the catch shows "COM-BAUD-ID settings or Timeout Error!". `TrimEnd` would quietly accept an empty reply, which changes behaviour. Dropping `checked` around `num - 1` is harmless, since subtracting one from a string length cannot overflow. The second `num = Strings.Len(text)` is never read, so both `num` assignments can go.

In `LoadSettings` I only rename `array` to `boxes` and `Value` to `value`. The order of the text boxes must stay exactly as it is, because it mirrors the write order in `MySaveSettings`. The partial-read behaviour also stays. Boxes filled before a failure keep their new values, while `COM` and `BAUD` revert. The catch in `LoadSettings` still closes file number 1, and the serial port is still closed on both the success and error paths. The `Microsoft.VisualBasic` import stays, because `FileSystem` and `Strings` still come from it.

A test should pin down four things. A missing settings file shows port 1 and 9600 in `txtCom` and `txtBaud`. A file that ends after some fields keeps the boxes read so far but resets port and baud. A reply equal to an on string plus one trailing character turns the matching button light green, and the off string makes it transparent. An empty reply shows the pink error label and closes the port. A case-only mismatch between the reply and a stored string must still not match.